The DPM settings dialog and wizard need to bind controls, check boxes above all, to single entries of the settings view model's indexer. Today an indexer binding cannot be created with a chosen data-source update mode, and there is no short way to bind a check box's Checked state.

IndexerBinding<T> probably has only one constructor, taking the control, the property name, the source and the indexer value, so callers cannot pick when the control writes back. Yet the base, IndexerBindingBase, already accepts a DataSourceUpdateMode: RadioButtonIndexerBinding passes OnPropertyChanged to it. I will add a constructor that takes the mode and hands it straight to the base, plus a static CreateNewBinding factory that matches the one on RadioButtonIndexerBinding, so both binding kinds are created the same way.

A check box is the common case, so CreateNewCheckBoxBinding binds "Checked" through the existing four-argument constructor. It keeps that constructor's default mode, which still needs a look. The BindingExtensions helper in the new file calls this factory, so its name and signature must match. Tests should check two things. Changing this[indexerValue] on the source updates Checked. Toggling the box writes the entry back, at the moment the chosen update mode allows.